The D8400 oscilloscope presenter is cluttered with casts that add nothing. Every time it pushes the oscilloscope state to the settings view and the toolbar view, it first casts each view to IOscilloscopeStateDependentView. When it reads an archived oscillogram, it also casts the reader's result with `as IArchivedOscillogram`. This noise makes the state-propagation code harder to read and hides the real types involved. The presenter should use these members directly, with no behaviour change, so the intent is clear and the compiler checks the types.

The presenter updates `OscilloscopeState` on `OscilloscopeView.SettingsView` and `OscilloscopeView.ToolBarView` in three places. Each assignment wraps the view in an explicit `(IOscilloscopeStateDependentView)` cast. The places are: when the presenter starts with an initial `oscilloscopeStatus`, when it refreshes `_lastOscilloscopeStatus` while the device adapter is `ConnectionState.Running`, and in the state-change handler before the `NoGtbActive` check. In the archive-loading loop, `reader.Read(stream)` is followed by `as IArchivedOscillogram` and then a null check.

These casts look like leftovers. The declared types of `SettingsView` and `ToolBarView` probably already expose `OscilloscopeState`, either by extending `IOscilloscopeStateDependentView` or by declaring the property themselves. `reader.Read` probably already returns `IArchivedOscillogram`. I still need to confirm both against the declarations. Once confirmed, the casts only obscure the code. Worse, an explicit cast would quietly compile even if a view type stopped implementing the interface, and would then fail at runtime. With direct access, that mistake shows up as a build error.

Another option is to keep the casts and pull the paired assignments into a small helper. That would still keep the redundant casts, and it goes beyond a tidy-up. I'm keeping the same statements in the same order and only dropping the casts. The `as` removal needs a closer look. `as` gives null for an object of the wrong type, and the following `archivedOscillogram == null` branch treats null as "this reader's output is unusable". If `Read` is typed to return `IArchivedOscillogram`, a direct assignment keeps that null check meaningful for a null return, and no wrong-type case can arise. If `Read` turns out to return something broader, removing `as` would not compile, and I would have to reconsider. So the build itself checks my assumption.

Nothing else should need to change, because the property setters being called are the same members. A dispatch difference could only appear if a view type hid `OscilloscopeState` with its own `new` member, separate from the interface's. That is worth a quick check before relying on the compiler alone. For tests, the useful thing to pin down is that both views receive the same state value on start, on refresh while running, and on a state-change event. I also want a test that a reader returning null still takes the existing null branch during archive loading.